The `UnitFightStatistics` class caches the unit it looks up from the fight log in a field called `_heroInfo`. The statistics can cover any unit in a cell, not only the hero, so the name is misleading. Rename the field to match what it holds, without changing behaviour.

`UnitFightStatistics` holds a `FightLogInfo` and, in a property getter, lazily fetches a `FightUnitInfo` through `_log.GetUnit(cellIndex)`. It stores the result in `_heroInfo` and sets `_isGetInfo` so the lookup happens only once. The class is built with any `cellIndex`, and `GetUnit` returns a generic unit. Calling the cache `_heroInfo` suggests a restriction that isn't there and would confuse anyone reading the class.

I'm renaming the private field to `_unit`. It is private and only read and written inside that getter, so the rename stays within this class and nothing outside needs to change. The lazy-load logic stays exactly as it is. Since `_isGetInfo` is still the guard, a null returned from `GetUnit` is still cached and not fetched again. No new test is needed beyond confirming the class compiles and the property still returns the unit for the given cell.